Across the main menu and sales forms, the grid and staff handling code is cluttered with casts that have no effect. Examples are casting a grid field to DataGridView, an int row index to int, and the logged-in staff back to StaffMaster. They hurt readability and trigger analyzer noise. Remove them without changing behaviour.

In the cell-validating handler, the item-name branch reads the ReadOnly flag of the "itemNameDataGridViewTextBoxColumn" cell through dataGridView1, then writes the formatted value back through it. Each access first casts dataGridView1 to DataGridView. The field is probably already declared as DataGridView or a subclass of it, so the cast does nothing. The same pattern appears in other places. The code casts e.RowIndex to int, casts dgvItem to DataGridView before setting RowTemplate.Height to 53, and applies "as StaffMaster" to G_LoginStaff before storing it in a DictionaryEntry.Value, which is typed object anyway.

I am dropping the casts rather than introducing typed locals, which would add lines for no gain. One edge case needs care. If G_LoginStaff is not statically a StaffMaster, the "as" currently turns a non-StaffMaster into null, and removing it would change what gets stored. I need to check its declared type first. If dataGridView1 is a derived grid that hides Rows, dropping the cast would change which member binds, so I will check that too. The unused readOnly local stays as it is. Nothing new needs a test. A build plus a check that edited item names still appear in the grid should be enough.